Booking a curriculum whose items are training titles (not plain courses) has no test coverage today. We need confidence that when a learner is already booked onto events of each title in a curriculum module, booking the curriculum itself through the item booking actions succeeds. After it succeeds, the learner should hold exactly one assignment to the module and still be booked on the training titles. Without a test, a regression in how curriculum bookings handle training contexts could silently break admin bookings for multi-title learning paths.

The existing tests in this class cover training bookings and waiting lists. A nearby test books users, checks the active users via BOTraining.GetUsersForTrainingActive, and asserts a waiting status. None of them look at curricula (modules) built from training titles. The curriculum booking path uses CurriculumBookingDirectAction and CurriculumBookingContext from the ItemBooking namespaces, and it takes a list of TrainingActionContext objects, one per contained training. That path can work or fail on its own, apart from the single-training actions. I want a test that drives it end to end against the database.

The setup mirrors what a real admin would do. I need a mandator, an admin user, and a learner placed in an organisation unit. I also need two training events created through the existing SaveTitleAndEvent helper, 20 and 30 days out, so each has its own TrainingTitleID. Then I add a module row and two module item rows that point at those title ids with sort orders 0 and 1. The learner is first booked onto each event with TrainingActionAdminBooking. I run it as a FixedExecutingUser holding the AdminTooLTraining_Bookings function, because the curriculum action is expected to operate on trainings the learner is already on.

The curriculum context needs the Context namespace, so I import Veldabex.BizObjects.ItemBooking.Context. I build the per-training contexts with a local function, Contexts(), which calls the existing ActionContext helper with TrainingActionContextData filled from each event's title, dates and title id. I rebuild them rather than reuse them. The single bookings may change state held on the context objects, and the curriculum action should see fresh ones, as it would in production. The OrganizerId is a random Guid, which is probably fine since no organizer-specific behaviour is exercised here. The context also takes BookingState.Request, the mandator id, the admin's id and logon name, and the value 1031. That value looks like a culture/LCID, though its exact meaning should be checked against the constructor.

An alternative is to mock the registrars. But the point is to catch integration breakage between curriculum and training bookings, so I pass real ItemBookingActionRegistrar and TrainingActionRegistrar instances and a real TrainingMailFactory.

The assertions should pin down several things. The action reports CanExecute. Execute succeeds. tblUserItemAssignments holds exactly one row for the learner and the module, so booking the curriculum with two training contexts does not create a duplicate. And BOTraining.IsUserBookedOnTrainingTitle still returns true for the second title, which shows that booking the curriculum did not disturb the existing training bookings. I check the later title because the sort order makes it the last item processed. No production code changes; this only adds a test.